Calls to GetExpectedQIphase pass the "message that must be present in the phase" argument under a different name almost everywhere. In this cloak phase test it is CloakType. Elsewhere it is msgType, MsgType, expMsgType, rP_Index and payload. The names do not match each other or what the argument means, so the calls are hard to read and easy to get wrong. I want every caller, this cloak test included, to pass that argument under the single, descriptive parameter name that the helper now declares. Which phase each test finds must not change.

In the cloak phase test, GetExpectedQIphase is called in three places. The first call finds the CLOAK_PHASE_PWR phase that holds a CLOAK_SRQ. The second finds CLOAK_PHASE_2 with a CLOAK_EPT. The third finds a PING_PHASE after a given cloak phase index, one that holds an SI_PKT1. Each call passes the message type as a named argument, CloakType. Other callers name the same slot msgType, MsgType, expMsgType, rP_Index or payload. Some of those names say nothing true about the value, rP_Index being the clearest case. The helper's parameter is being renamed to ExpectedmsginPhase. C# named arguments must match the declared parameter name, so every call that still uses an old name would fail to compile. Each of them has to be updated.

I could make the message type a positional argument, the way a few other calls in this change lose their named arguments. That does not fit here. In the ping lookup, the index argument sits between the phase type and the message, and it probably has optional parameters beside it. The named form keeps the argument in the right slot and also shows what it is for. So I keep the named form and change only the name. The values and the order of the other arguments stay the same. For that reason the SRQ lookup, the EPT reason check and the tTerminate calculation from the ping phase should all behave exactly as before.

Other files call both obj_MPPhelper and objhelper with the old names, and they all need the same edit. Any caller not yet updated will break the build, so that breakage works as a checklist. A test should confirm that each cloak lookup still returns the same phase, or null, for a fixed capture. That means the SRQ at EOP reason 245, the CLOAK_EPT phase, and the ping phase after each cloak index, so the pass/fail results recorded match the ones from before the rename.